Two problems with the main menu. When "Back to game" is greyed out (for example in the outer game state), pressing Escape or Back still runs the back-to-game action and leaves the menu. It should do nothing, just like clicking the disabled row. Separately, a menu object that is already enabled when its Init runs is not ready before Init. After Init it does not take keyboard and back input. It should wait for Init and then become the active input dialog.

Today the content root's input scope gets `SetCancelAction(BackToGame)` unconditionally. Cancel therefore bypasses the interactable state that `BackToGameButton` shows on screen, and the row reads "(off)" while Escape still acts on it. I want cancel to mirror the row, so I will wrap the action and check `BackToGameButton.interactable` at the moment cancel fires. Checking then, not when the action is set, matters because the button state is refreshed on every entry as the game state changes. Disabling the scope's cancel entirely would be wrong, because Escape should still work whenever the row is enabled.

The entry handler, which runs when the menu is shown, currently calls `BuildUiIfNeeded` behind the `uiBuilt` guard even before Init. At that point `Disp` (and probably the settings the build depends on) is not set yet. I will return early when `Disp` is null. I will keep the null-conditional `StopSfx` call above that check, since it already tolerates a missing dispatcher. That early return means an object enabled before Init never activates its input scope, because the entry path probably did that. So at the end of Init, after the build, localisation and layout are done, I will call `inputScope.Activate()` when the object is active in the hierarchy. An inactive menu still gets activated later through its normal entry.

Tests should pin down two things. First, in the outer game state with "Back to game" off, pressing Escape leaves the menu GameObject active. Second, a freshly added, already enabled `MenuControllerScript` becomes the active dialog scope right after `Init(Disp)`.